The chart form's code is hard to follow because several members have names that say nothing about what they do. The transaction-type selector is a field called `bbe`. The per-method call-tracking helpers are `bbx` and `bby`. The helper that getCategory forwards to is `eiy`. Anyone reading the end-of-service filter or the getCategory wrapper has to look these up every time. I want each of them to carry a name that states its role, matching the naming used across the related form files. The filtering results and call-tracking behaviour must not change.

Right now the query-building code reads the text of the control held in `bbe` up to six times. It compares that text against the Enum2Str names of MPEoSTypes values 2, 3, 0, 1 and 4. If the text matches none of them, for example when it is blank, no type filter is added. Otherwise the text is turned back into an enum with Str2Enum, with `eosType` serving only as the type template, and the result restricts MPWorkerTransHeader.MPEoSTypes. The getCategory wrapper gets a depth stack from `bbx("getCategory")` and pushes onto it. It returns whatever `MPEmployeeTransAnalysisChartCoCHelper.eiy` returns. In finally it pops, and when the count drops to zero or below it calls `bby("getCategory")` to clean up.

None of this is wrong in behaviour. The problem is only that `bbe`, `bbx`, `bby` and `eiy` are unclear names. The neighbouring files already move to descriptive names. The combo box there becomes `CategoryComboBoxControl`, and the wrappers for getEmployeeDimension and populateData use `GetRepeatingSectionIndices` / `RemoveRepeatingSectionIndices` and helper methods named after the form method. This file should follow the same scheme. The control becomes `SingleSelectTransactionTypesControl`, the stack helpers take the same two names, and the CoC helper's target for getCategory is called `getCategory`.

I am keeping this to pure renaming. The filter condition clearly invites a tidy-up, such as reading valueStr once into a local or collapsing the five comparisons into a lookup. I am leaving that out on purpose. valueStr is re-read for each comparison today. Caching it is probably harmless but is still a behavioural edit, and it would mix a logic change into what should be a mechanical, reviewable rename. The same goes for the try/finally shape of the wrapper: the push, the pop and the count check stay exactly as they are.

The renames only work if every declaration and use moves together. The form's member that holds the transaction-type control has to be renamed wherever it is declared and bound. Every call site of the old field in this file has to change, including both the guard and the Str2Enum argument. The stack helpers are shared by all the CoC wrappers on this form, including onFilterChanged and registerDatasourceOnQueryingEvent, which still call `getEventOrder`. Their definitions and any remaining callers of `bbx`/`bby` need a look so nothing is left pointing at the old names. On the helper class, `eiy` becomes `getCategory`. It is a static that takes the form instance, so it should not clash with the form's own method, but I still need to check for an existing member of that name on the helper.

For edge cases I want the blank-text path to stay exactly as it is, so that no type restriction is applied and the company join still does the limiting. Each of the five type names should still select its own rows. The string passed to the stack helpers must remain "getCategory" unchanged, because the stacks are keyed by method name. If the key changes, nested or chained calls would get a different stack from the one they push to.

A test should pin down that the query returns the same rows before and after for a blank selection and for each of the five end-of-service types, with Paid set to 1. For getCategory, it should check that a nested call through the extension chain returns the helper's category. It should also check that the depth stack is back to empty and cleaned up after the outermost call, including when the helper throws.